Every deep-link route's MvxNavigation pattern repeats the same long scheme-and-host regex prefix, including the shared-gear route. When a scheme or host changes, each copy has to be edited by hand, and they can drift apart. There should be one definition that every route reuses.

Today the shared-gear facade's assembly attribute holds the full regex: the https/http/com.zaldevan schemes, the three accepted host forms, then the path /shared/User followed by one of the gear kinds and a shareId group. Every other route, RestoreDatabaseViewModel's included, carries the same prefix text, and the reason for those hosts is written down only in a comment on the challenge route. I'll put the prefix in one internal const on ZaldevanNavigationService, since that class already owns deep-link behaviour. Each route then becomes that const concatenated with its own path pattern. Concatenating two const strings yields a constant expression, so it is still legal in an attribute argument.

Each file needs a using for PelraRio.Common.Navigation. The explanatory comment moves to the const, and the challenge comment gets shorter. The resulting patterns must match character for character. A test should check that a gear share link such as /shared/UserRod/{id} still resolves and captures shareId, and that a link on an unknown host is still rejected.